The EnumBindOperator enum carries a duplicate alias, AndOperator, that has the same value as AND. The language enum likewise has CS/SK/EN/DE codes alongside Czech/Slovak/English/German. We want each enum to have one canonical name per value, so callers are consistent and the duplicates can go.

In both ApplyRestrictions overloads, the one taking a BasicCollection and the one taking a SubQueryPageCollection, the default bind operator starts as EnumBindOperator.AndOperator. RestrictionType is then upper-cased when it is not empty, and the operator is chosen from it. AndOperator is only an alias whose value is AND, so switching the default to AND leaves the default-AND behaviour the same. I am removing the alias from the enum because two names for one value lead to mixed usage. Keeping the alias and marking it obsolete would also work, but that leaves the duplication in place.

Once the alias is gone, every remaining reference to AndOperator stops compiling. So I need to search the whole project for it, and do the same for the language codes CS, SK, EN and DE. The comment on those codes says the shop manager maps the active language to them, so that mapping probably needs rewriting against Czech, Slovak, English and German. A test should check that a null or empty RestrictionType still produces AND.